In SaveItems, the parameter names of SetChallenge and AddLevelTries do not match their meaning. Both are named `cards`, but one takes a star count and the other takes a number of tries. Rename them so readers and callers see what each value means. Behaviour should stay exactly the same.

SetChallenge(index, cards) stores a challenge rating into loadedChallenges. It saves only when the new value is higher than what GetChallenge returns and not above 4, then calls Save. AddLevelTries(index, cards) adds its argument to loadedLevelTries[index] and saves. Calling both arguments `cards` looks like a copy-paste leftover from the card accessors nearby, and it is misleading. The first value is a star rating and the second is a try count. I am renaming them to `stars` and `tries` and updating the body uses to match. The guard logic, comparison and bounds stay as they are.

Since this is a parameter rename in C#, positional callers are unaffected. Any caller using named arguments like `cards:` would break, so I'll search for those. Other files also get local renames only, such as the event dictionaries and the Updater GameObject. Tests, if any, should confirm the existing behaviour. With 2 stored, 3 saves, while 2, 1 or 5 are ignored. Tries also accumulate across calls.